In GerarPerguntas, the boolean array that records which food ids have already been put into a question is called `alien`. The name says nothing about what the array holds, so the pairing logic that relies on it is hard to read and easy to get wrong. The array should be renamed to say it marks foods already used. The question-generation behaviour must stay exactly the same.

GerarPerguntas allocates a bool array of size totalAlimentos + 1, since ids run from 1 and slot 0 is never used. It clears every slot to false, then draws id1 at random and skips it if the slot is already set. For id2, it keeps drawing until it gets an id that is not set and whose np differs from np1. Once a pair is accepted, both slots are set to true, and at the end the array is set to null. The only thing wrong is the name `alien`. It is unclear what it was meant to say, and a reader has to work backwards from the `continue` and the do-while condition to find out that it means "food already used in a question". I'll rename it to `alimentoUsado`, which fits the Portuguese naming in the rest of the class. This is part of a wider cleanup of placeholder names like `teste` in other classes.

The name is local to this method, so no other file refers to it. Every use has to change together: the declaration, the clearing loop, the check on id1, the id2 loop condition, the two writes and the final null assignment. If one is missed, the code won't compile, which makes mistakes easy to catch. I'm deliberately leaving the logic alone, including the redundant explicit clearing loop and the null assignment. I want this to stay a pure rename. A regression check only needs to confirm that the generated questions never reuse a food id and that each pair still has different np values.